Arriving at a planet leaves the player without the right screen. At the home base the home-base and resources screens do not appear. In scout mode the scout screen is missing. At the player's own resource base nothing shows what the base is or what it produces. The debug clock controls that add days, hours or minutes also have no effect, so timed features cannot be tested by moving time forward. Arrival should always open the matching screen, and those clock shifts should change the time the game reports.

The arrival code in GameController starts the manager for where the player lands. At the home base it calls HomeBaseController.startManage. At a non-colony planet it calls ResourceBaseController.startManage. Neither branch opens a screen, so I will show the homebase and resources screens inside the home-base branch. After the branches, a separate decision follows. If PlayfieldPlayerController is in Scout mode, the scout screen opens and its prepare runs. Otherwise, if activePlanet is non-null, a resource base and owned by Me, the player's own base screen opens. Scout mode is checked first so that a scouting visit never gets the owner's screen. The null check matters because the earlier branches do not guard against a null activePlanet in that later check. Filling the visit screen (the player panel and the "Production" text with resource per hour and type) belongs in ResourceBaseController.showScreen, not in GameController.

For the clock, GetTime returns DateTime.UtcNow shifted by -5 hours and ignores m_time. The Add methods only move m_time, and Update resets m_time to UtcNow, so an added shift would be lost anyway. Making GetTime read m_time would not fix the reset problem and would drop the -5 hour offset. Instead I will add a separate m_shift that each Add method increases, and add it in GetTime. I will keep the m_time updates as they are. GetUnixTime still needs a look to confirm it goes through GetTime.

Tests should boot to the home base and check that the homebase screen is active. They should drive a scout visit and check that the scout screen is active. They should check that AddHours moves GetTime by that amount.